Generating the correction-letter (CCe) event XML for an invoice ignores which event sequence and access key were requested. When an invoice has several unauthorized corrections, or records exist under another key, the message is built from whichever record the lookup returns first. It should describe the record for the requested sequence number and access key, so the event sent is the one the caller intended.

Each GerarArquivoEnvioCCe overload builds its filter on f_nf_cce from invoice number, company, series and listar_autoriz = "N", plus fk_adm_cli in the two overloads that take it. It then uses only l_gnfe[0]. The method's own comment admits that iSeqEvento and sChaveAcesso are never read. So with corrections 1 and 2 pending for the same invoice, asking for sequence 2 can produce nSeqEvento 1. A record under a different chNFe can also be picked up. The fix is to set seq_evento and chave_acesso on the filter in all three overloads, so the existing facade query narrows the results. Filtering the returned list afterwards would leave the query doing needless work and spread the logic around. I still need to check how the facade treats a null or empty chave_acesso. It probably skips that condition, and the doc comments should say the key applies when one is given.

The test seeds sequences 1 and 2 under the default key, plus a sequence-1 record under another key, all for fk_adm_cli 7. It requests sequence 2 through both ref-string overloads and checks that nSeqEvento is "2". It then requests the other key through the string-returning overload and checks that chNFe matches that key.